The M81 CM-10 current-measure driver does not build against the current shared enums and interfaces. It names measure-function and source-mode values that no longer exist. It implements `ISource` members without declaring the interface. It also hits an ambiguous `ValidationResult` type. Beyond the build, the driver tells the base class its readings are resistance, so a current module's data gets the wrong type. The driver should compile, report its readings as current, and be usable wherever a meter or source is expected, the same way the sibling M81 measure drivers are being aligned.

Right now `M81CurrentMeasureDriver` derives from `M81MeasureDriverBase` and implements `IM81CurrentMeasureDriver` only. The class body already has explicit members such as `ISource.AcValueMode` and `ISource.SourceMode`, and an explicit interface member is only legal when the type lists that interface. So the declaration has to name `ISource`. I'm adding `IMeter` as well, because the voltage and SMU measure drivers are gaining `IMeter` too. Code that looks for meters should find all three M81 measure modules the same way.

The constructor hands `MLInfrastructure.Types.DataType.Resistance` to the base. That is simply wrong for a module whose description is "Current Measure", so I pass `DataType.Current` instead. `MeasureFunction.CurrentMeasure` and `SourceMode.FixedLevel` are not the member names the enums now use. The other M81 drivers are moving to the short names (`Voltage`, `Lia`, `Dc`, `Ac`), so I'm using `MeasureFunction.Current` here. For the source mode I report `SourceMode.Voltage`. The CM-10 applies a bias voltage, which it already exposes through the "Measure: Bias voltage amplitude" channel, so voltage is the honest answer. The setter still throws through `GetSetNotSupportedException`, and `ISource.AcValueMode` still throws `NotSupportedException` both ways.

The range channel is built from `this.DataType`. Once the base gets `Current`, that would probably give the right answer already. I'd still rather state `DataType.Current` outright, just as the bias channel states `DataType.Voltage`. That way the range channel's unit no longer depends on whatever the constructor passes to the base. The channel names are unchanged, which matters because `DataChannels.Add` throws on a duplicate name, and these channels must stay distinct from the base class's ones.

`Validate()` returns `ValidationResult`. Some namespace brought in by the usings probably defines a type with that name as well, so I fully qualify it as `FluentValidation.Results.ValidationResult` rather than shuffle usings and risk another clash. While I'm in the usings, I'm dropping `MLInfrastructure.Commands`, `Sequence.ViewModels`, `Units` and `Utilities`, which this file does not appear to need. If the compiler disagrees, that tells me one of them was load-bearing.

Other places need the same treatment. The voltage driver gets `IMeter` and the renamed `MeasureFunction.Voltage`. The SMU driver uses `DataType.Double` and the new `MeasureMode` names, and it now returns a null monitor view. The lock-in paths in the shared measure code switch from `LockIn` to `Lia`. I should also search the rest of the project for any remaining `CurrentMeasure`, `FixedLevel` or `Resistance` uses tied to the current module, since those would fail the build the same way.

Tests should pin down the following:
- A constructed current-measure driver reports `DataType.Current` and `MeasureFunction.Current`.
- It is assignable to both `IMeter` and `ISource`.
- Reading `ISource.SourceMode` gives `Voltage`, and setting it throws.
- After data channels are instantiated, the range channel carries `DataType.Current`, the bias channel carries `DataType.Voltage`, and instantiation completes without a duplicate-name exception.
- Validation returns a FluentValidation result.